In the main window view model, the variable that holds the malfunction handler view model is named `malfunctionId`, though it holds the whole handler and not an id. This misleads anyone reading the malfunction-cancel path. The name should say what the variable holds, and behaviour must stay the same.

The code casts `wrapper.Content` to `MalfunctionHandlerControl` and its `DataContext` to `MalfunctionHandlerViewModel`, then checks `malfunctionControl?.Malfunction.Id` for null. Inside that branch it does the same cast a second time, stores the result in a variable called `malfunctionId`, and reads `malfunctionId.Malfunction.Id` to pass to `App.RequestService.MalfunctionClose` with `MalfunctionActionEnum.Cancel`. The name suggests an identifier, but the variable holds the view model. That is why `.Malfunction.Id` on it reads oddly. I am renaming it to `malfunctionHandler`.

I could instead drop the second cast and reuse `malfunctionControl`, which already holds the same object and has already passed the null check. That is a real simplification, but I am keeping this change to a rename so behaviour clearly does not move. The arguments to `MalfunctionClose` stay identical. Since nothing observable changes, no new test is needed beyond the project still building.